In the lock-conflict path of DatensatzSperre, the local variable holding the user-facing lock message is named `text`. That name says nothing about what it holds and is easy to confuse with other text values nearby. Rename it to something descriptive so the code reads clearly. Behaviour, the logged warning and the message box must stay exactly the same.

When the lock cannot be acquired, the method reads LockVon and LockAm for the record. It then builds one of two strings. If no row comes back, the string says the record is no longer present. Otherwise it names the lock time and the user, falling back to the numeric user id when Benutzer.getBenutzerForNr yields no name. The string is written as a warning via Log and shown in a MessageBox titled "Datensatz gesperrt", and the method returns false. All of that is fine. Only the name `text` is vague, and it sits close to the identifier of the record's value, `wert`. I'll call it `meldung`, which matches the German naming in the rest of the code and says what it is.

This is a pure rename of a local inside one method, so the log call and the MessageBox call are the only uses to update. The string literals, the ternary and the return value stay untouched. No test needs to change. Any existing check of the logged or displayed message should still pass unchanged for both the "not present" case and the "locked by user" case.